Two gaps in the bank feeds window need fixing and pinning down in tests. Closing the dialog with a renamed transaction whose payee has no account association should leave that transaction out of what goes to QuickBooks and still close the window; today this case is not covered and may break the close. Tab navigation should also pass over a disabled control, such as a disabled accept-to-QuickBooks button, rather than stopping on it.

In the close scenario, the payee of a renamed transaction has no account association; the test simulates this by deleting GetAccountAssociationsForQBName.xml from the window's folder. The dialog asks two questions on the way out, and the test answers "Yes" to both through w.Answers. My guess is that the close path currently looks up the association, fails, and either throws or sends the transaction anyway, leaving the form open. The expected behaviour is to skip that transaction. The test should pin down three things after DoClosePelsaLinDialog and Application.DoEvents: exactly two messages were shown, no CreateMultipleTransactions call appears in HostLog, and Form.Visible is false. I still need to look at the close handler to see where the missing lookup surfaces, and handle it there rather than in the file loader.

For tabbing, the existing test moves focus between m_BtnAcceptAddToQB and the transaction's account combo, and Tab returns true. I will disable the button, press Tab, and check that the combo does not keep focus, which shows the handler moved on. The custom tab order probably ignores Enabled, so the check belongs wherever the next control is chosen. Afterwards the test re-enables the button and puts focus back on the combo, so the T5 steps that follow start from the same state as before.